The CYVETO.EDS.Akce sources carry many using directives for namespaces they no longer use. Examples are CYVETO.Sys.WPF, CYVETO.Sys.Controls, CYVETO.Sys.Stanovit and the Office2010 theme entities. These stale imports clutter the files, hide the real dependencies and get in the way of cleaning up those namespaces. They should be removed wherever nothing in the file refers to them.

This file imports CYVETO.Sys.WPF and its BaseControls, BaseEvents, BaseForms and Controls sub-namespaces. It also imports CYVETO.Sys.Controls, CYVETO.Sys.Stanovit and CYVETO.WinControls.Theme.Office2010.GenerickeEntity. I believe nothing in it resolves a type through any of them. It still needs CYVETO.Sys, CYVETO.SpolCiselniky, CYVETO.WinControls and CYVETO.Sys.Data, so those stay.

Other Akce files get the same pruning as part of this work. Those include Propojeni, ModalDialog, the Container and DetailyForm namespaces, and EDS.Base.DDDW and Parametry. The tab-form binding is also moving from JsemVDetailu to a DataVazba interface in XAMLControls.BasicForms. That could make some imports really needed, or newly unneeded, so each removal has to be checked against a build rather than guessed.

One risk is extension methods, since dropping a namespace silently hides them. Another is two imports whose same-named types were being resolved one way. The project must compile cleanly, and the forms should behave as before.